When an inbound XML post is validated against an XSD, external DTDs and entities referenced in the posted document can still be fetched while the document loads. The path without a schema already avoids this. Both paths should behave the same, without losing schema validation.

Today StringToDOM sets XmlResolver to null on the XmlDocument. That covers the case where hasXSD is false. When hasXSD is true, the document loads from an XmlValidatingReader that wraps an XmlTextReader built over xmlString. The document's resolver setting does not govern how that text reader resolves a DOCTYPE or external entities. The text reader keeps its own default resolver, so the comment only holds for the non-schema path.

The fix is to null the resolver on the text reader itself. xmlReader is declared as the base XmlReader, which probably does not expose a settable XmlResolver in this framework, so I will declare it as XmlTextReader. I will clear the resolver after reader.Schemas.Add(null, xsdPath). Clearing it before could probably interfere with loading the schema and anything it includes. Tests should check that a post whose DOCTYPE points to an external resource triggers no fetch in either path, and that valid and invalid documents still pass and fail schema validation as they do now.